The helpers that take the last part of a listed path (file names from a folder listing, the "!" folder check when deleting empty folders, and the flat copy) only split on backslashes. When a listed path uses the other separator, they return the wrong name. They should return the right name with either separator.

Right now GetFileNames strips each entry with GetStringAfter(File, "\\"). DeleteEmptyDirectories tests a folder's own name with GetStringAfter(strDir, "\\").StartsWith("!"). CopyFilesWithoutStructure builds the target name with SourceFile.Remove(0, SourceFile.LastIndexOf("\\") + 1). All three assume the path from Directory.GetFiles or GetDirectories separates its parts with backslashes. When a listed path uses forward slashes, the "name" probably keeps parent folders in it. The "!" check then misfires, and the copy target turns into a nested or invalid path.

I'll use Path.GetFileName at all three spots, since it accepts either separator. I won't change GetStringAfter itself, because it's a general string helper and other callers probably rely on its exact behaviour. The class summary still says backslashes only, so it needs a note about this exception. Everything else keeps splitting on backslashes. The test should check three things. GetFileNames returns bare names from nested folders. A "!keep" folder survives while an empty nested folder is removed. The flat copy puts only the subfolder files into the destination, as x.txt and y.log.